Two bugs on the table. The black result blocks start out visible even before any roll, so a fresh round can show blocks over faces that haven't been judged. Pressing "clear" while the betting window is still open currently goes ahead, which it should not. Blocks should start hidden, "clear" should do nothing while the window is open, and both should be covered by table tests.

The table tests already check, after a settled round, that block1 through block6 show exactly for the faces missing from the roll. Nothing checks the blocks right after the very first roll, though. That gap hides a scene-building problem: each spResultBlackBlocks entry is created as an active "block" picture. I'll deactivate each one when the scene is built. The face-by-face check is needed in two places now, so I'll move the loop into Play as AbsentFacesShowBlocks(int[] faces). The open test can then pass it the result of Play.Roll() directly, and the settle test reuses the same check.

For clearing, GameManager.ClearBoard currently returns early only when !isSit. A press while the bets are open gets through. I'll add isOpenKT to that guard. The bet test should pin this down: after betting 3, pressing "clear" while still open must leave Play.Coins() equal to its value before the bet. Then the test carries on as before, waiting until the table closes. The other tests should stay untouched apart from reusing the helper.